Protobuf DTOs across the player protocol, including the episode completion, ranked, live event, rewards and cosmetics messages, have list properties that are left null when the message arrives with no entries for that field. Client code that iterates lists such as Rounds, ItemsAwarded or History then throws a null reference exception, or has to be guarded at every call site. Reading a list property on these DTOs should always give a usable list, empty when nothing was sent, while callers can still assign their own list. Wire behaviour and field numbers should not change.

Right now the list members on these contracts are plain auto-properties: Rounds and ItemsAwarded on the episode-completed DTO, History on PlayedUgcLevelsResponse, and similar members on the ranked, live event, rewards and cosmetics DTOs. Protobuf encodes an empty repeated field as nothing at all. So when the server sends no rounds or no awarded items, the deserializer probably never creates a list, and the property stays null. Any consumer that does a foreach or reads Count on it crashes.

I want each of these getters to create an empty list on first read. I'll add a private backing field per property and write the getter as `_field ?? (_field = new List<T>())`, with a setter that assigns the field directly. Two other ways are open. I could initialise the list in the property or the constructor, but then a caller who sets null gets null back. I could also add null checks at every consumer, but those are spread across the client and easy to miss. Lazy creation in the getter gives the empty-list guarantee even after someone assigns null, and it costs no allocation for messages whose lists are never read. The `[ProtoMember(n)]` attributes and their numbers stay exactly as they are, so the wire format does not change. The serializer will probably read the getter and add items to the list it returns, which works with this shape, but I should still check how it behaves with lazily created lists.

This is a mechanical change, and it has to go on every list property in these protocol files, not only this one. Some, such as Rewards on ClaimedRankScoreRewardsDto, have no ProtoMember attribute; they get the same treatment anyway. Dictionary members such as ClaimedRewards are a separate case, and I'll leave them for now.

Tests should round-trip each affected DTO with its lists left empty and assert that every list property comes back non-null and empty. They should also round-trip populated lists and check the contents are unchanged. Finally, a test should set a property to null and confirm that reading it returns an empty list.